A feeder that bites Zoe stops there and never flies after her again, so she can walk away from it for good. After a bite it should go back to chasing her. A feeder that spawns again should also start with fresh spawn speed and health.

The update switch in FeederEnemy drives spawning, flying (which calls FollowPlayer) and dead. Once the bite puts it into FeederState.attacking, that switch has no case for it, so the feeder probably sits in attacking and never calls FollowPlayer again. Keeping the chase going inside the bite code would spread state handling around. It is simpler to give attacking its own case that changes straight back to flying, so the bite plays out once and the normal chase takes over on the next update. I also want the respawn path that skips AssignComponents to put spawnSpeed back to startSpawnSpeed and healthValue back to startHealth. Otherwise a reused feeder keeps whatever its last life left in them.

The test spawns a feeder at 14 with movementSpeed 3, a negative spawnSpeed so it is already past its arc, and a bite sound. After 3.5 seconds her health must be down by exactly one, so one bite and not a stream of them. She then walks right for a second and stands for 1.5 more, and the feeder must end up within 1 unit of her.